The template helper functions that subtract one date, or one date-time, from another have no test. Template authors rely on subtractDateByDate and subtractDateTimeByDate returning the difference in whole days as text. We need a regression check that pins this behaviour.

The conversion tests cover error reporting and which templates a given input picks up. I don't see anything that exercises the template function object wt directly, so the date-difference helpers could drift unnoticed. Templates call them by name, so their output is what matters. The expected output is a string, the whole number of days, with the first argument minus the second.

A single Fact fits better than a Theory. I only want one representative case for each function, and I can build a wt directly without running a conversion. I'll pick dates a week apart within one month. For the date-time variant, both times are 10:00:00, so no part-day remainder can cloud the result. The argument order (later date first) gives a positive "7". Negative results, fractional days and mixed formats are left for later if they turn out to matter. No production code needs to change for this.